Each test file in the UI test project keeps its own copies of the same helpers: an accessor for the program's default form instances, a way to fake a login, and a way to answer Yes to a confirmation box. The pet screen tests fake a login by setting only the admin id, so the main window's other labels stay unset. One of them also never clears earlier messages. All test files should share a single helper set, so that every test logs in the same complete way and answers Yes the same way.

Right now the pet screen tests define a private shared Forms property that returns WelroRen.My.MyProject.Forms. They also carry a Friend module, Answer, whose Yes method posts a call with BeginInvoke. That call finds the open MessageBoxForm and sets its DialogResult to Yes as the box closes. Each test fakes a login by writing only MDIprincipal.lblIdAdmin. Most follow it with Ui.Messages.Clear(), but the one for tenant 802 does not. Other test files have their own versions of the same things: ConfiguracoesMethodsTests has Telas, LostFocus and a Login that also fills lblReferenciaCaixa, lblUser and lblnivel, and TestRows has yet another Forms.

The trouble is that the pet tests log in more thinly than the other files. If a pet screen reads the register reference, the user or the level, it sees whatever the designer or an earlier test left there. A test could then pass or fail depending on the order tests run in. The copies are also drifting apart. If I put Forms into the shared Ui module and leave the other copies, an unqualified Forms in some files could become ambiguous. So the copies have to go together.

I am moving these helpers into Ui and deleting the local ones. Ui gains Forms, LogIn, AnswerYes, LostFocus and Raise. LogIn sets lblIdAdmin, lblReferenciaCaixa, lblUser and lblnivel to level 1, and it clears Messages. Every test then starts from the same supervisor login with no leftover messages. In the pet tests, LogIn("801"), LogIn("802"), LogIn("803") and LogIn("804") replace the label assignment and the separate Clear. The 802 test now clears messages too, which only makes it stricter. Answer.Yes(x) becomes Ui.AnswerYes(x), and its body stays the same, so the timing argument still holds. The posted call runs first inside the message box's loop, before any timer, and sets Yes as the box closes.

I could have left the helpers in each file and just added the missing labels to the pet tests. That would keep the duplication that caused the gap, though. Keeping Forms Friend inside a Module lets the tests keep writing plain Forms.FrmPet and so on, with no change at those call sites. The only condition is that no other Forms member stays in scope, so the Forms in TestRows goes as well.

One edge case is the register reference. The old Login in ConfiguracoesMethodsTests built it as idAdmin & "0", but the new LogIn defaults it to idAdmin. Those tests therefore pass the old value explicitly, for example LogIn("400", "4000"), so their register rows still match. The pet tests do not pass one and get the tenant id, which is probably fine because they never open a register. I still need to check whether any other file calls Answer.Yes, Telas or the old Login, since removing the Answer module would break those callers. I also need to check that the test project's imports still resolve Ui's members without a qualifier.

The existing pet tests already pin down the behaviour that matters. Registering, finding and deleting a pet must still show "Cadastro Excluido com Sucesso" after Ui.AnswerYes and the delete click. The agenda total must drop to "1", and the category total must reach "0". If AnswerYes no longer landed Yes, the deletions would be skipped and those assertions would fail. I don't need new tests for the shared helpers. The point is that these tests keep passing after they switch to the shared helpers.